The tower fight test makes the player tough by raising `Me.m_baseHP` to 400 and resetting health. That pokes at game internals a real player never touches, and it has to be undone afterwards. The test should make the player durable the way a player would, by eating. It should also not hand out a second iron sword when one is already wielded.

Right now the floor-2 tower test always spawns and equips a `SwordIron`, then asserts it is wielded. It climbs and waits for two foes. Then it saves `Me.m_baseHP`, sets it to 400, waits 0.1, refills health with `SetHealth(GetMaxHealth())`, runs up to 20 `!hit me` rounds against the first foe in a try block, and restores the base HP in the finally. The point is that the foes' blows should not keep the player staggered. But writing to the base HP field is a shortcut no player has, and it leaves a restore path to get right. The hunt test's `EarnTablet` is moving to the same style and drops its own `m_baseHP` bump, so both tests should match.

I'll feed the player before the climb by spawning and eating `Sausages` and `CookedDeerMeat`, then `!wait 200`. The wait probably lets the food's health take effect before the fight. With that in place, the try/finally goes away and the hit loop runs bare with the same 20-round cap. I'll only spawn the sword when the current weapon's drop prefab isn't already `SwordIron`, so a repeated run doesn't stack swords. The assertions stay as they are: `SwordIron` is wielded, exactly two foes appear, and none remain after the loop.